The COM API, the add-ins and the analyses need to resolve references, meaning entity names and attribute paths such as "Issuer.Country". Today the communication container has no registration for resolving them, so those consumers cannot get a resolver. Register one so these references work.

The container setup in ZallaRen.Communication registers singletons such as IDictionaryAttributeCollectionSource and ISearchResultLoader, but nothing is registered for IRelativeReferenceResolver. A consumer that asks for it probably fails to resolve it. I am writing RelativeReferenceResolver in the Search namespace. Its constructor takes an IEntityCatalog and an IDictionaryAttributeCollectionSource. It loads entity names through the catalog and returns results in the order they were asked for. It walks attribute paths across the entities they name. Search-path forms get a DownloadException rather than an attempt to resolve them.

Wiring it in takes one RegisterSingleton line next to the other search services. I use a singleton because the resolver holds only injected services. The catalog and the attribute source have to be resolvable from this container, which still needs a look. The tests construct the resolver directly and cover two things: mixed entity names and search paths keep their order, and "Issuer.Country" follows the named entity to its attribute.